The transporter server is only a skeleton. Starting it, stopping it and calling the client back all throw NotImplementedException, and disposing it does nothing. Because of this, a service cannot be offered to a client process at all. The server should listen under a given server id and answer each client request with its matching response. It also needs to let a handler call the client back before answering, to report client disconnects through its ClientDisconnected event, and to shut down cleanly when stopped or disposed.

Right now StartServer, StopServer and the protected synchronous request helper all throw, and Dispose is empty. The only real parts are the constructor, LocalService, the ClientDisconnected event and the abstract HandleRequest. My plan is to get a server channel from the named-pipe channel provider, initialize the provider first, and start the channel on the server id it is given. I forward the channel's ClientDisconnected to the server's own event. Matching requests to responses is the job of the new TransporterConnection, so I hand it the channel and HandleRequest and start it. That connection runs handlers on thread-pool threads, which lets a handler call ExecuteSynchroneousRequest back to the client while the client is still waiting. A read loop that handled requests inline would deadlock on that nested call.

StopServer shuts the channel down if one exists, so calling it before StartServer or twice from Dispose is fine. Calling back before StartServer would still hit a null connection. The tests should cover several things: a response carrying its request's Id and data, including data larger than one envelope package; a handler exception being rethrown to the caller; a nested client callback completing; a lost connection ending a waiting request with an IOException; and a client disconnect raising ClientDisconnected.